This file leans on raw GUID strings where Visual Studio automation calls expect a view kind or a window kind: the empty GUID when opening a file, and a long literal when activating the Solution Explorer. A reader cannot tell what these mean without looking them up. The doc comment describing GetDatastore also sits detached above a different helper, so GetDatastore has no documentation and the helper has two summaries. I want this code to read clearly and its documentation to sit on the right members, with no change to what the code does. This goes with the same kind of tidy-up in neighbouring files.

Right now the file-opening routine calls this.dte.OpenFile with the literal "{00000000-0000-0000-0000-000000000000}" as the view kind, and a comment explains it as "the empty GUID". Both select methods call this.dte.Windows.Item("{3AE79031-E1BC-11D0-8F78-00A0C9110057}") and activate the result before looking up the datastore. EnvDTE.Constants already has names for these: vsViewKindPrimary for opening a file in its primary view, and vsWindowKindSolutionExplorer for the Solution Explorer tool window. Using them says what is meant, and it matches the sibling files, which are swapping bare case numbers and a literal 2 for named constants. I would rather reference the EnvDTE constants than define private copies of the GUIDs, because private copies would only move the literals around.

The doc comment reading "Checks to see if the given location has an associated datastore" describes GetDatastore. Because of a stray blank line it ends up stacked on top of the summary for the small helper that compares Path.GetDirectoryName(projectFile) with location.TrimEnd('\\', '/') without regard to case. That gives the helper two summary blocks and leaves GetDatastore undocumented. I'll move the block down so it sits directly above GetDatastore. The trailing empty "///" line can go with it unchanged.

The risk here is behavioural. I need to confirm that vsViewKindPrimary really is the empty GUID and that vsWindowKindSolutionExplorer is the same string as the literal. I'm fairly sure both are, but I'll check the constant values against the EnvDTE assembly being referenced. Then OpenFile and Windows.Item receive the same strings they do today, and the surrounding try/catch, which swallows any failure to open the file, stays as it is. There is little worth unit-testing. A build should produce no XML-doc warnings about the misplaced comment. A quick manual check should confirm that opening a script still shows it and that both select paths still bring the Solution Explorer to the front.